Tracking events only ever reach the server when something else later triggers a send. If the app closes before that, for example when the first event of the process is recorded at app close, the event sits in the queue and is never sent. Queued events should be sent promptly without making callers wait.

Right now Queue just returns _trackingService.TrackEvent(dataLayer). That call journals the data layer, and nothing more. Sending only happens in the other method, the one that awaits _trackingService.SendQueued(_sender). So a data layer queued while nothing else is going to send sits in the journal. The clearest case is the first event of a process recorded at app close. I want Queue to await the journaling, with ConfigureAwait(false), and then start SendQueued(_sender) without awaiting it. For that I use the Forget extension from OBDEZA.MobileApps.Utilities, which means importing that namespace. I don't want to await the send, because callers at app close shouldn't block on the network.

The send runs in the background, so a failure there never reaches the caller. I should probably check that Forget logs errors or swallows them, and that SendQueued handles overlapping calls, since rapid Queue calls can now start several sends at once. A test should check two things: tracking done at app close shows up on the test server, and Queue returns once journaling is done. I'll also add a doc comment that states this contract.